The gateway tests in the test project each stand up their own loopback HTTP server by hand. Each one picks a free port through a throwaway TcpListener, starts an HttpListener, loops over incoming requests, reads the body, writes UTF-8 bytes and closes the response. Each one also rebuilds the OBVATO config list entry by entry. The ClearSale reservation test is one of several copies of this boilerplate, and the copies already differ in small ways. I'd like these tests to state only what the fake gateway answers and which settings it needs, so the intent is readable and the server plumbing lives in one place.

Right now the ClearSale test reserves a port by starting and stopping a TcpListener. It then starts an HttpListener on 127.0.0.1 at that port and runs a Task that handles exactly three requests. For each request it reads the body as the login payload and builds a Token reply. The token is "tok-7" if the payload names "client-1" and empty otherwise. On /api/reservation the handler instead records the Authorization header, replies "{}", and returns 200 the first time and 400 after that. It then assigns OBVATOStaticData.ObvatoConfig directly with ClearSale_URL and ClearSale_ClientId.

The sibling Pesapal test and the ZendeFen controller tests carry nearly identical plumbing, so the duplication is the real problem. Those other files are moving onto a shared TestListener, whose Answer(count, handler) passes in the context plus the already-read request body and writes back the returned string. They also use a Settings helper from ObbeMexTestContext, pulled in with using static. I'll use the same pair here so all gateway tests read alike. I'd rather not write a local helper or a base class for this one file, because the shared pieces already cover the pattern. The handler keeps its logic as it is: same three-request count, same token rule, same status toggle keyed on authorizations.Count. It just returns the body now instead of writing bytes itself. Setting StatusCode on ctx.Response before returning should still work, provided TestListener writes the body afterward. I need to confirm that it does.

Edge cases to watch: TestListener has to expose Port and free the port on dispose. Answer must read the body for every request, including the reservation call, because the login check runs before the path branch. I also need to confirm that Settings replaces the whole config list, as the old assignment did, rather than merging into it. With the helpers in use, the System.Net, Sockets, Text, MELTAFEN.Models and TalviNex usings become dead and go away.

The test's assertions don't change. It should still pin down three things. The reservation call carries the token from login in its Authorization header. A refusal (400) on a later reservation surfaces as an exception. The server task finishes after its three requests.